The main window offers no way to reach model statistics or a single general conversion tool. Under Tools there is Mass Balance, Water Balance and similar result tools, but no "Model Statistics" entry. The Conversion submenu only lists the separate unit, coordinate, coordinate-file and date converters, with no "Conversion Utility" entry. Users want both from the main menu. "Model Statistics" should sit next to Mass Balance, and "Conversion Utility" should be the first item under Conversion, so these tools are as easy to reach as the existing ones.

The Tools dropdown is filled in one AddRange call. Mass Balance (mnuModelMassBalance) is followed directly by Water Balance, Mass Loading, Download Data and the time-step items. Farther down is the Conversion parent, conversionToolStripMenuItem. It has no Click handler of its own. It just opens a submenu built from mnuUnitConversion, mnuCoordinateConversion, mnuCoordFileConvert and mnuDateConversion. So nothing in the menu leads to a statistics view of a model, and no single entry gathers the conversions. The fix is to add two menu items and wire them up.

I'll do this in the designer's InitializeComponent rather than creating the items at runtime in the code-behind. Every other menu item in this form is built here, so the new ones stay visible and editable in the form designer and follow the same pattern. Doing it at runtime would hide them from the designer. It would also split menu layout across two places, and the next designer save could reorder things badly.

For mnuModelStatistics, I create it next to the other Tools items and put it in the Tools AddRange right after mnuModelMassBalance. That keeps the result and diagnostic tools together. I set its Name, give it the size 225 by 22, set its text to "Model Statistics" and attach mnuModelStatistics_Click. For mnuConversionUtility, I create it before mnuUnitConversion and put it first in the Conversion submenu's AddRange. The existing four converters stay after it in the same order. It gets the size 288 by 22, the text "Conversion Utility", and mnuConversionUtility_Click. Neither item gets an image from the resources file, unlike mnuWaterBalance, which loads one. The code-behind maps menu items to icon names, and conversionToolStripMenuItem and mnuCoordinateConversion are already in that list. I still need to decide whether the new entries should get icons there too.

Several other things must change together. Both fields need declarations in the designer's field section. That section is probably at the end of this file, and I need to check. The two Click handlers must exist in the main form's code-behind, or the form won't compile. Whatever the handlers open also has to be written. The work seems to touch CalibPlots and EE_Boundary, which are now partial classes. That is probably so new helpers can live in their own files, but the handler bodies still need a look. The icon mapping list also needs exportAVIToolStripMenuItem in place of exportAnimationToolStripMenuItem. That rename has to match whatever that export item is now called, or the build breaks.

For edge cases, the statistics handler will probably run when no model is loaded. Mass Balance and similar items likely face the same case, so I should check how they handle it and do the same, either by disabling the item or by showing a message. Putting the utility first in the Conversion submenu must not change the four existing converters. Their handlers and order stay as they are, so only the indices in the dropdown move.

A test should check three things. Model Statistics should come right after Mass Balance in the Tools dropdown. Conversion Utility should be the first child of Conversion, followed by Unit, Coordinate, Coordinate File and Date conversion in their current order. Clicking each new item should call its handler. A smoke test that opens the main form and runs both items, with and without a loaded model, would catch any missing handler or missing model state.